Three problems in the board-access wrapper need fixing. First, one line with an external channel number outside 1 to 4 stops processing of every line after it, when only that line should be skipped. Second, memory reads and writes whose length is not a multiple of 8 can touch memory past the caller's buffer, and they ignore the length argument. Third, the ADC info query never gives the caller the values the native library returns.

In the argument-parsing loop, an out-of-range `extch` (zero or below, or above 4) returns from the whole method. Every later entry is then silently dropped. Skipping only that entry with `continue` keeps the rest working. In `mem_read` and `mem_write` the padded length is taken from `data.Length`, not `len`, and the native call gets a pointer into `data` itself. If `data` is not a multiple of 8 bytes long, `csz_mem_read` writes up to `adjust_len` bytes into a shorter array, and `csz_mem_write` reads past its end. If the caller passes a buffer larger than `len`, extra bytes are moved. I want the padding based on `len`, done through a temporary buffer of `adjust_len` bytes. For a read, I copy back only `len` bytes. For a write, I copy `len` bytes in and leave the padding zeroed. Pinning the caller's array and padding it in place is not possible.

In the ADC info path, `csz_adc_getinfo(out obj)` overwrites `obj`, the pointer from `AllocCoTaskMem`. The structure is never marshalled back, and `FreeCoTaskMem` is then called on whatever pointer came back, so the real allocation leaks. I keep `obj` for the free, pass a separate `cinfo`, and fill `info2` from it with `PtrToStructure`. The code that returns `info2` afterwards still needs a look. Tests should cover a read of 5 bytes into a 5-byte array, a write of fewer bytes than the array holds, an invalid `extch` line followed by a valid one, and ADC info fields matching what the device reports.